The start-up test can run after window tests that leave the main window or the TDP window open, so it may not see the program start fresh. Every test needs a way to begin with no leftover windows, so the tests don't depend on the order they run in.

Today MainWindow in the Ui test helper resets the default instances itself. It sets My.MyProject.Forms.TDPForm and Form1 to Nothing, which disposes whatever an earlier test opened. Then it closes the welcome box and shows a fresh Form1. The new Intel, AMD and window tests all go through MainWindow, so they start clean. The start-up test is different: it does not call MainWindow, because it wants to see the program itself show the welcome box and the Form1 default instance. So a Form1 or TDPForm left open by another test could still be the default instance when it runs.

I'll move the two resets into a helper of their own, CloseWindows. MainWindow will call it, and so will the start-up test, before its CloseNextBox. I won't copy the two lines into that test, so both places clear the same set of windows. If another default form comes along later, it only needs adding in one place. A test should show that the start-up check still passes after a test that opened the TDP window, whatever the run order.